The bad-job screen picks its back target, retry target and background style with bare numbers like 1 and 0. A comment is needed just to say which stage 1 is. Readers should be able to see where back and retry lead, and which background is shown, without knowing the numbering.

In OnEnable, BadJobStage sets _previousStage to 1 and the background type to 0. The BADJOB_RETRY case calls setStage(1) and relies on a comment saying stage 1 is the game stage. The literal 1 therefore serves as both the back target and the retry target, and nothing in the code says whether those are meant to be the same screen. Sibling screens have the same habit: UnityAdsStage and GameStage call setStage with 1, 2, 3, 4 and 6, SettingsStage sets _nextStage and _previousStage to 1, and the root check in Stages.backButton compares against -1. So I'm replacing the numbers across all of these, not just here. Here, back uses the home stage, retry uses the game stage, and the background uses the wave type. The retry comment keeps only the part about OnEnable calling init.

I'll leave setColor(2) as a literal for now. I need to confirm that the named home, game and wave values match what StageManager and Background actually dispatch on. Stage.* and StageManager.STAGE_* names are both in use, so it's worth checking that they agree. This matters most where a value might differ from the old 1 or 0. A test should pin down three things: retry from bad-job opens the game stage and reinitializes the round, back returns to the intended screen, and the background shows the expected style.